A plain Process always reports finished at once, so there is no way to make a generic process wait on some condition, such as a sound or animation ending, without writing a subclass. Callers need a process that waits for an arbitrary condition and gives up after an optional time limit.

Today the base IsFinished on Process returns true unconditionally, so ProcessManager ends a plain Process right after its first Update. mElapsed already counts frame time and mTimeout already exists, but mTimeout is protected, so only subclasses can use a timeout. Waiting on anything means writing a new subclass for each condition, which is heavy for one-off cases like waiting on a sound length once play_se returns it.

I'll give Process a public System.Func<bool> that callers can set. When it is set, IsFinished returns true if the test holds or if mTimeout is positive and mElapsed exceeds it. I'll make mTimeout public so callers can set it alongside. When no test is given, behaviour stays as now: finished immediately. A zero or negative timeout means wait only on the test, which could wait forever, so callers must take care. Subclasses that override IsFinished are probably unaffected, but that still needs a look. Tests should cover these cases: no test finishes at once; a false test with no timeout keeps running; a false test with a timeout ends once elapsed exceeds it; and a true test ends at once.